The sound player has several small defects that surface together. Reading Volume or Pan back returns stale values instead of what was last set. On startup, a successful audio initialisation is logged as an error, and ReWire setup is tied to the wrong outcome. The spectrum display gets no usable data in ReWire or split-stereo playback, and it may map frequencies against the wrong rate. Resetting playback ignores reverse direction and always jumps to the start. Stopping split-stereo playback leaves the second stream allocated. All of these should behave correctly.

The Volume and Pan properties expose _Volume and _Pan through their getters, but the setters only push the value to BASS and never store it. Anything that reads the property back, such as a UI slider resync or later logic mixing volume into the second split-stereo stream, gets whatever the field held at construction. The fix is to assign the backing field first in each setter and then keep the existing BASS_ChannelSetAttribute calls, including the second stream for Volume in split stereo. I don't need to rework the Pitch setter for this.

InitBass has its branches inverted. When BASS_Init returns true, it reads BASS_ErrorGetCode and logs "BASS_Init failed", which is the opposite of what happened, and it initialises ReWire. When BASS_Init fails, it does nothing. I want ReWire to start only after a successful init, and the error lookup and log entry to happen only on failure. Keeping the BASS_OK check inside the failure branch is harmless, so I'll leave it. The following Mixer == 0 handling stays as it is.

The FFT path is the main functional problem. GetFFTData ends by calling BassMix.BASS_Mixer_ChannelGetData on Mixer itself. That call is meant for a source channel that was added to a mixer, and it only returns data if that source was added with BASS_MIXER_BUFFER. So I'll point it at Stream and add BASS_MIXER_BUFFER where Stream joins the mixer in the ReWire branch and as the left channel in split stereo. The earlier branch that returns bytesFFT probably covers the plain non-ReWire case, because the DOWNMIX add there has no buffer flag, and that needs a look. I considered reading FFT data from the mixer's output instead, but in ReWire mode there is probably no playable output channel to query, so buffering the source is the more reliable choice. Stream2 doesn't need the flag because only Stream is analysed. That means split-stereo spectra reflect only the left file, which is acceptable for a display. GetFFTFrequencyIndex passes sampleFrequency, and it is unclear what that field holds or whether it is ever set. The rate actually given to BASS_Init is sampleRate, so I'll use that, and 4096 still has to match maxFFT.

When playback is reset, both streams are sent to byte 0 even if chkDirection is checked for reverse playback. A reversed stream at position 0 has nothing left to play. When the box is checked, I'll set each stream to its own BASS_ChannelGetLength, and otherwise to 0. IsChecked is a nullable bool, so comparing with true treats null as forward. If GetLength returns -1 on error, the set call will probably just fail, so that case deserves a check.

In both stop and teardown paths, Stream2 is removed from the mixer but never freed, so each split-stereo session leaks a handle. I'll call BASS_StreamFree right after removal. It is worth checking whether Stream2 is reset to 0 afterwards, because the next Stream2 != 0 test would otherwise act on a freed handle. Stream's own lifetime handling in those paths also needs a look for consistency.

Tests should cover several points. Volume and Pan should read back what was set. A failed init should log once and skip ReWire, and a successful one should log nothing. GetFFTData should return a positive byte count in ReWire and split-stereo playback. The index for a known frequency should match a calculation at sampleRate. A reset with reverse checked should put both streams at their lengths. Repeated split-stereo start and stop cycles should not grow the handle count.